The RSA asymmetric crypter can only handle short payloads. Encrypting anything longer than what a single RSA operation accepts fails, so a few hundred characters of text cannot be encrypted and decrypted at all. Any length of data should round-trip through Encrypt and Decrypt with the same key pair. Wrong-key decryption should still raise a CryptographicException.

Right now _Encrypt reads the whole input into a byte array and calls provider.Encrypt on it once with fOAEP false, which means PKCS#1 v1.5 padding. That padding uses 11 bytes of each key-sized block, so one call can take at most KeySize/8 − 11 bytes of plaintext. Longer data simply fails. _Decrypt likewise passes the whole buffer in one call. I will split the plaintext into chunks of KeySize/8 − 11 bytes, encrypt each chunk and write the results one after another. Each ciphertext block comes out exactly KeySize/8 bytes, so decryption can slice the input at that size and decrypt each slice. The output format needs no length headers or separators. Switching to a hybrid symmetric scheme would change the format more than this needs.

Edge cases: the final chunk is shorter, which Math.Min handles. Empty input still has to run one iteration, so the loop condition also runs when offset == 0. The test should round-trip a 500-character string and keep the wrong-key CryptographicException assertion. While I'm at it, the file-based Encrypt and Decrypt overloads in the base class should dispose their streams with using blocks.